The Connecticut state-sourced federal items tests split one behaviour over two facts. One checks that each group gets its own Member element. The other checks that members keep their numbering across copies when the map goes through junctions. Both build nearly the same map paths and make the same assertion, and the member path constant is written differently in each. The two cases should be one test with a single shared base path, and the test should say plainly how the junction case differs.

At present there are two facts. CtStateSourcedFederalItemsPutsEachGroupOnItsOwnMember maps CT/S/SI/N and CT/S/SI/A onto a Member path with a trailing slash. It writes two groups within a single copy and expects the Member values "A1" and "B2". CtStateSourcedFederalItemsNumbersMembersOnAcrossCopies keeps its own constant that ends in "Member*/". It maps CT/S/SI*/N and CT/S/SI*/A, writes one group in each of two copies, and expects the same values. Apart from the junction markers, the two are almost duplicates.

I want to merge them into one fact named ...AcrossCopies. It will use one constant without the trailing slash, and each map line will add "/Name", "/Amt", or "*/Name" and "*/Amt" as needed. That way the junction case differs only in the asterisks, and that difference is easy to see. The xml variable is assigned a second time for the junction run, and each assertion follows its own pipeline run, so a failure still points at the case that broke. I am adding a short comment that in the junction run both copies share one member list, numbered on across copies, because that is the behaviour under test.

The fact still needs to pin down that Member values come out in order as "A1" then "B2" in both runs. One run has two groups in a single copy. The other has one group in each of two copies. Both expect the same output. The production code stays as it is, so this is a test-only cleanup.